Engine tests leak game state between each other. Once one test has unpacked the initial data, cached the ship room prefabs or narrowed the input layers, the next test (and the next test class) no longer starts from a real launch. Each test should start as a fresh launch.

The base test class currently points the persistent data path at a test folder, resets the Host and registers the scenes. Dispose resets the Host again and deletes the save folder. But the game keeps some once-per-process state in statics that none of this touches. BellaRo.FileManager's mHasInitialAllData stays true after the first unpack. ShipDrawer's mRoomPrefabs stays cached. InputWrapper's enabled layers stay wherever the last test left them. The upcoming dev tools tests (quest debugger, terminal typing, ship builder) depend on a clean unpack and on full input.

These fields are private and I don't want test-only hooks in game code, so I'll clear them by reflection from one helper. The helper sets the flag to false, nulls the prefab cache and enables INPUT_LAYER_ALL. I'll call it in the constructor and also in Dispose, so the next class starts clean too. A test should show that a terminal command typed after another test still reaches the game, and that the data unpacks into the new save folder.